Loading an entity from a data row assigns the store server incorrectly. When the store_server_id column exists but holds no value, the code still reads it instead of querying the store server, and the query runs without a check that an encoder device is set. A separate request path fails when no route is included. Both should work whether or not these values are present.

Today the store server branch tests row["store_server_id"] against null. A DBNull value is never null, so whenever the column exists the code takes that branch and sets StoreServerID from the cell, even when the cell is empty. The ProtocolBuilder query with IE_D_STORE_QUERY runs only when the column is absent. In fact, if the column is absent the indexer probably throws before the test finishes, so that query branch may never run at all. I'll check Columns.Contains first and compare the value against DBNull.Value. I'll also make the fallback run only when EncoderDevice is not null, since the query probably depends on it. If there is neither a value nor an encoder, StoreServerID is left unassigned.

Further down, the request calls DataService.GetProxy(IncludedRoute.RoutePath) with no null check, although the code above it does check. When there is no route I'll use DataService.Proxy, the default proxy, and keep the call the same otherwise. Tests should cover a row with a value, a row with DBNull, a row missing the column, each of the last two with and without an encoder, and a request with IncludedRoute set to null.